The check of how much of a sold line can still be returned, and the bookkeeping that adds to what was returned of it, is written out twice: once for invoice lines in facturasdetalle and once for exchange and return lines in cambiosdevolucionesdetalle. The two copies differ only in the table name, so a fix to one can easily miss the other. The logic should live in one place, and both kinds of document should behave exactly as they do today.

Right now VerificarCantidades in this class runs "select cantidad - cantidaddevuelta" against facturasdetalle, filtered by numerotransaccion and sucursal. It reports true only when a row comes back and piCantidad is no more than that difference. ActualizarCantidades adds piCantidad to cantidaddevuelta on the same row. The class that handles cambiosdevolucionesdetalle holds the same two methods, the same parameters and the same null check. Only the table in the SQL is different.

I'll move both bodies into one internal static helper that takes the table name, and have each class's public methods call it with its own table. The public signatures stay as they are, including the ref PgSqlConnection on VerificarCantidades, so callers don't change. The helper takes the connection by value, which is fine because it never reassigns it. Building one base class would also work, but these classes already have their own hierarchies and only two methods are shared, so a static helper is the lighter option. The table name gets concatenated into the SQL. That's acceptable here because the only values passed are the two fixed literals inside the core classes, and the helper is internal. The other values still go in as bound parameters.

Edge cases have to carry over exactly. A missing row must still return false. The comparison must stay "less than or equal", so returning the full remaining amount is allowed. Tests should cover both tables for each case: returning the exact remainder, returning one more than the remainder, a nonexistent transaction, and checking that Actualizar adds the amount rather than replacing it.